The instrument-event data access class still reads and writes through the old Mongo connection and against the old event and instrument shapes: RunDate, EventType, a top-level SequenceId, EventList, DisplayName and LastSeenTimeStamp. The models have since been reshaped. Events now carry EventTimestamp, EventCategory and their sequence id inside DetailSequenceActivity, and the paged result exposes InstrumentEvents. The class needs to work against the new models and the new connection, the same way the security DALs are being moved. The goal is for event queries, upserts and summaries to keep working, and for callers that use IInstrumentEventsDal to stay untouched.

Right now InstrumentEventsDal goes to MongoInstance.InstrumentEvent for every event read and write. It sorts by RunDate, fills result.EventList, and matches sequences on a top-level SequenceId. The event summary is built from EventType. GetDisplayNamesByDeviceIds reads MongoInstance.Instrument, sorts by LastSeenTimeStamp and projects DisplayName. None of that fits the reshaped models. InstrumentEventsWithActivity now holds InstrumentEvents, and EventSearchSummary.AddEventType takes an EventCategory. The sequence id sits under DetailSequenceActivity, and the instrument document exposes InstrumentStatusLastUpdated and AcquisitionStationName. The class simply no longer lines up with the types it returns.

I'll follow the pattern already used for AppAdminSecurityDal and InstSecurityAdaptDal. The interface stays in Brimerel.ICSCommon.Dal.MongoDal, so anything coded against IInstrumentEventsDal keeps compiling. The implementing class moves into a separate V2 namespace block and talks to the collections through the connection type from Brimerel.ICSCommon.Dal.Connection. I could have renamed fields in place and kept MongoInstance. But that would mix the old connection with the new models, and the other DALs have already split this way, so doing it differently here would leave the layer inconsistent. Whatever wires up the concrete class, such as DI registration or direct constructions, probably needs its namespace updated. That still needs a look across the project.

Inside the class the edits are mechanical but have to be consistent. Every MongoInstance.InstrumentEvent becomes MongoCnn.InstEventCollection, covering Find, Count, InsertOne and ReplaceOne. The default sort becomes a descending sort on EventTimestamp, both in the paged query and in GetRecentEventsByDeviceId and the summary. Both branches of the paged query fill InstrumentEvents. GetBySequenceId and the upsert filter on DetailSequenceActivity.SequenceId together with DeviceId. The summary loop feeds EventCategory to AddEventType. The display-name lookup moves to MongoCnn.InstInfoCollection, sorts descending by InstrumentStatusLastUpdated and projects AcquisitionStationName. The parsing of a caller-supplied sort string stays in its try block as before.

There are some edge cases to watch. The nested filter in GetBySequenceId just won't match documents that have no DetailSequenceActivity, which is acceptable. The upsert, though, reads instEvent.DetailSequenceActivity.SequenceId directly. Insert has an early-return guard, but I should check whether the upsert path ever receives an event without sequence detail before relying on that dereference. Stored documents written under the old shape would no longer sort or match on the new fields. Whether existing data was migrated is something I still need to confirm. The filter strings passed into the paged query are expected to name the new fields. InstrumentFilterToMongo.ExpandToEventTypes handles an EventCategory list, but whether callers run it before this DAL needs checking.

GetOverallActivityDetails now totals only events whose EventCategory is Sequence and that have DetailSequenceActivity. If the paged query feeds it, it will see InstrumentEvents. I won't assume where it gets called. The existing lines after each query deal with activity, and I'll leave them as they are apart from the renamed members.

Tests should pin down several things. The paged query returns events in descending EventTimestamp order by default, respects skip and limit, and reports FilteredRecordCount only in the skip branch. GetRecentEventsByDeviceId caps at ten. GetBySequenceId finds an event by device plus nested sequence id and not by device alone. Upsert replaces the matching document on the same device and sequence, and inserts when none exists. The summary lists each EventCategory once, in first-seen order. GetDisplayNamesByDeviceIds returns AcquisitionStationName values ordered by most recent InstrumentStatusLastUpdated.